The message-building code in the TalveRel namespace carries a lot of noise: buffers allocated and then immediately overwritten, empty-string concatenations, a temporary string that only copies its input, and casts to byte on values that are already bytes. It makes the framing logic in EB_common and its callers harder to read and review than it needs to be. I want this tidied so the code states only what it does. The bytes produced for every command must stay exactly the same.

Right now ReadCNS allocates a 30-byte array and then throws it away by assigning the result of EB_common to the same variable. The date/time method builds its text as an empty string plus the timestamp plus a suffix. EB_common declares command_string as string.Empty, then reassigns it to "" + command before padding it to 6 characters and setting byte 5 to the code. Later it casts 0x02 to byte before storing it in msg_byte[0], and casts to byte on elements already taken from BitConverter.GetBytes, which returns a byte array. None of this changes the output. It only obscures it.

I'll declare RK_CNS_1 directly from the EB_common call, drop the leading "" in the timestamp string, pad command itself, and remove the casts. A constant like 0x02 fits a byte without a cast, and indexing a byte[] already yields a byte. The padding, the code position, the merge offsets, the CRC byte order and the 0x03 terminator all stay as they are, so the frame layout does not move.

One edge case matters. "" + command turns a null command into an empty string, but command.PadRight on null throws. Every caller I can see passes a literal, so this is probably fine, but I should check the other callers of EB_common before relying on it. A test should capture the full byte output of EB_common for a few codes and command strings, including one shorter than 6 characters. It should also check ReadCNS's result, and pass against both the old and the new code.